German hints often read as broken sentences. Relative clauses such as "the one who drinks the water" come out without the relative pronoun, for example "Derjenige, das Wasser trinkt, …". The clause for weather and costumes has no closing comma. Negated drinking and eating always use "keinen", and the "has a …" clause always uses "einen", whatever the noun's gender. We want grammatical German, such as "Derjenige, der das Wasser trinkt, ist Arzt", with kein, keine or keinen and ein, eine or einen chosen to match each item. Players read these hints to solve the puzzle, so garbled German hurts the game.

The clause builder for the "from" side writes "Derjenige, " and then the element's definite article from GetDieDasDerNominativConnector for WEATHER, PERSON_VISUAL, DRINK and EAT. That gives "Derjenige, das Wasser trinkt,", which drops the relative pronoun "der". "Derjenige" is always masculine, so the pronoun is always "der" and the article that follows belongs to the object. The fix is to put a fixed "der" in front of the article. The weather and costume clause also ends in "mag" with no comma, unlike the drink and eat clauses, so "Derjenige, der das Arabische Kostüm mag, ist Arzt" needs that comma added.

The indefinite articles are also hardcoded. The PET, CASH and HAT clause always says "der einen", and the negative connections for DRINK and EAT always say "trinkt keinen" or "isst keinen". GetEinEineEinenConnector already exists, but its final fallback simply returns "einen". Any element that does not hit one of its earlier special cases therefore gets the masculine form. The class already keeps dasDerDiePrefixesByElem, a table of der, das or die per variable and element, which it probably uses for the definite articles. I will look up the gender there in the fallback. PREFIX_DER gives "einen", PREFIX_DAS gives "ein", and anything else gives "eine". That is correct accusative for masculine and neuter, and feminine follows from it. I can then use the same helper in the "hat" clause, and add a "k" prefix in the negatives to get kein, keine or keinen. That is better than writing a second gender switch for the negative forms. I still need to check the earlier special-case branches in that helper, because an early return would skip the table. I also need to check that every element has an entry in the table, since an element with no entry falls to "eine".

The builder for the "to" side with positive drink and eat is left as it is. Only the negative branch changes.

A test should compare whole German hint strings after the colour tags are stripped. It should cover the drink clause with the water element and the eat clause with a negated steak hint, both now written with "der", and the costume clause with its trailing comma. Ideally it should also cover a neuter negated drink, which should read "kein", and a "hat" clause for a non-masculine item. The shared test also checks French headphone connectors, and those depend on the game being played, not on the starting element.